The grid lines editor's main view model no longer builds against the rest of the editor. It still asks for the old toolbar manager and the old horizontal and vertical grid editor interfaces. It also calls toolbar and selection members that are no longer the current API. The vertical grid editor, for example, no longer implements the horizontal grid editor interface the main view model expects. The main view model should use the current ribbon and grid editor view model types, so the grid lines editor compiles, resolves its dependencies and behaves as before.

Today GridLinesEditorMainViewModel takes an IGridLinesToolbarManager, an IHorizontalGridEditorViewModel and an IVerticalGridEditorViewModel in its constructor. It stores them in fields and exposes them through the Toolbar, HorizontalGridEditor and VerticalGridEditor properties. ResetToolbarState calls Toolbar.ResetState(). When a tool is activated, OnToolActivated clears the grid selection through EditorContext.Selection.Grid. It starts that with Grid.Reset(true) and then clears the selected items on the editors. The constructor also subscribes to Toolbar.ToolActivated.

The neighbouring view models have moved on. GridLinesEditorVerticalViewModel now takes an App.GridLines.IGridLineRibbonViewModel as its toolbar. It no longer lists IHorizontalGridEditorViewModel among its interfaces and is exposed as IGridLinesEditorHorizontalViewModel. The other editors make the same kind of move to their current toolbar types. As a result, the main view model's old dependencies either no longer exist or no longer match what gets registered. Its calls to ResetState and Grid.Reset also target members that have changed.

I will not add adapters back to the old interfaces. Instead I will retype the fields, constructor parameters and public properties so they use App.GridLines.IGridLineRibbonViewModel, IGridLinesEditorHorizontalViewModel and IGridLinesEditorVerticalViewModel directly. That keeps this view model in line with what the vertical editor already receives, and it leaves one toolbar abstraction instead of two. ResetToolbarState maps to RestoreActiveTool on the ribbon. The Grid.Reset(true) call becomes ClearSelection(true). That leaves ClearSelection(true) running twice in a row, followed by ClearSelection(false). The repeat is worth a look, since the first call probably no longer does anything the second does not. The ToolActivated subscription stays as it is, and that assumes the ribbon view model still raises that event with ToolActivatedEventArgs.

There is one naming oddity to keep in mind. The class called GridLinesEditorVerticalViewModel binds to the horizontal view and is exposed as IGridLinesEditorHorizontalViewModel, with the vertical caption passed to its base. So I need to check the container registrations for both grid editor interfaces and confirm that each property of the main view model gets the instance intended for it. I also need to check that the views binding to HorizontalGridEditor, VerticalGridEditor and Toolbar still find the members they bind to under the new types. The existing comments note that EditorContext can be null in OnToolActivated and that settingsWindow is not null-checked. Neither changes here.

A test should build the main view model from the new interface types and confirm the properties return the injected instances. It should confirm that ResetToolbarState calls RestoreActiveTool on the ribbon. It should also raise ToolActivated with a model editor context and confirm that the grid selection is cleared for both true and false and that both editors have their selected item cleared.